Two methods in this form that open a temp file for the user hold the file's extension in locals named `xmlVersion` and `fileVersion`. In `ZobrazSuborZaznamuOKonverzii` the value can be ".xzep", ".xml" or ".asice", and in `ZobrazSuborVysledkuOverenia` it is ".xml" or ".txt". It is never a version of anything. These names mislead anyone reading the code or the error paths that show the value in a message. Both locals should carry an accurate, matching name. Behaviour, file names and user-facing messages must stay exactly as they are.

Today `ZobrazSuborZaznamuOKonverzii` declares `xmlVersion` as an empty string before the try block. It sets the variable to ".xzep" when the XML reader meets an element whose namespace URI starts with the XAdES ZEP signature-format prefix. If nothing is found it defaults to ".xml". If decoding or reading fails, the catch sets it to ".asice" and writes the raw Base64 bytes. The value is then appended to the temp file name for `File.WriteAllText` or `File.WriteAllBytes` and for `Process.Start`. The Win32Exception handler uses it again: it checks `.Equals(".xzep")` to decide whether to ask the user to install D.Viewer, and otherwise puts it in the "no associated application" message. `ZobrazSuborVysledkuOverenia` follows the same pattern with `fileVersion`, which is set to ".xml" after a successful Base64 decode and formatting, or ".txt" on FormatException.

In both cases the variable is a file extension, including the leading dot. "Version" probably survives from an earlier reading of the XML content. Now the variable covers a binary ASiC-E container and plain text too, so the name actively misleads. In the exception handler especially, a reader could think it compares a schema version.

I'll rename both locals to `fileExtension`. Each is scoped to its own method, so the same name causes no conflict, and it makes the two methods read alike. I considered pulling the extension logic into a helper or constants. That would widen a naming cleanup into a structural change, so I'm keeping this a pure rename. It matches the other identifier cleanups going in alongside it: the `row2` locals become `formatyPapieraRow` and `bezpecnostnePrvkyRow`, and a settings comment changes from ApiName to EzzkAppId.

The main risk in a rename is a missed use. The declaration has to stay outside the try block, because the catch handlers read it. If the exception happens before any assignment, the handlers still see the empty-string initial value, as they do today. Every assignment and read needs the new name. In the first method that means the ".xzep" assignment inside the reader loop, the null-or-empty default, the ".asice" fallback, both write calls, the `Process.Start` argument, the ".xzep" equality check, and the message concatenation. In the second method it means the two assignments, the write, the start, and the message. The string literals and the Slovak message text must stay exactly as they are.

Nothing outside these two methods refers to these locals, so no other code needs changing. The compiler will catch any occurrence I leave behind, since the old identifiers will no longer be declared.

A test for this is mostly a regression check on behaviour. A conversion record whose content has the XAdES ZEP namespace should still produce a ".xzep" temp file. Plain XML should give ".xml", and non-XML Base64 should give ".asice". For verification results, valid Base64 should produce ".xml" and non-Base64 text should produce ".txt". When no application is associated, the error message should still name the same extension, and the D.Viewer hint should still appear only for ".xzep" with "Application not found".